The table summary code and nearby code use cryptic local names such as s0, s1, eca, pp and nts, and a misspelled constant, CosoleAppLogFileName. Maintainers have to decode these names while reading. We want clear, correctly spelled names and no change in behavior.

This step builds a summary string for mTable of the form "N column(s), M data row(s)". The pluralization suffixes go into locals called s0 and s1. These names do not say which suffix goes with columns and which with rows, so the string concatenation is easy to misread. I'm renaming them to columnsSuffix and rowsSuffix. The conditions stay the same: an empty suffix when the count is exactly 1, otherwise "s". Extracting a pluralize helper would also work, but that is more than this pass needs. The goal here is only readable names.

The same cleanup goes through other files. In the math library reflection code, eca, bg, pp and nts become attribute, valueDescription, parameter and parameterTypes. In the console app step, the public constant CosoleAppLogFileName is renamed to fix the typo. It is public, so every reference to it probably needs a search across the solution. A test should check that the summary text is unchanged for counts of 0, 1 and more than 1.